Two chip bugs break the betting board. If a player presses a board's Bet button several times within about a second, stray chips are left on that board instead of one chip showing the total. Dragging a chip onto another board's chip can also merge them past the maximum bet. Raising quickly should always leave exactly one chip, and a merge that would exceed the maximum should be refused.

When a bet is raised, the board's current chip is stored in `chipToDelete`, and `DestroyOldChip` waits one second before destroying whatever `chipToDelete` holds at that moment. A second raise inside that second overwrites the field. The first old chip is then never destroyed, and the later coroutine finds a reference that is already gone or null. The fix is to capture the chip before the wait. The coroutine is also started from the dragged chip, so it probably dies if that chip is dropped on the pile within the second. Starting it on the `BettingController` keeps it alive. Separately, the drag-merge check adds `bc.baseValue` to the target's value instead of the dragged chip's own `value`. A 30 chip therefore passes the limit test as if it were a base-value chip.

In the test for clicking Bet, I click Board 5 once, then invoke its Bet `onClick` twice directly so both raises land inside the one-second wait. After `Host.RunUntilIdle()` the screen must list exactly one "Board 5/Chip(Clone)/Value" line. In the drag test, three clicks build a 30 chip on Board 5. Dragging it onto Board 2's 30 chip should then be refused, with both chips still showing "30". I put this step before the existing drag to Money, whose assertions stay the same.